A test waits for the template rebuild that Load runs on CreateTempThr to finish. It does this with a hand-written sleep-and-DoEvents loop. That loop duplicates a wait-while-pumping helper already in the test suite. The test should use the shared helper, so the waits behave the same everywhere and there is less copied code to maintain.

Right now the test polls with a loop bounded by DateTime.Now plus 20 seconds. It keeps going while ShapeModelX[1] is still 0 or the Match button is disabled, and each pass sleeps 20 ms and calls Application.DoEvents. CalibrationFamilyTests already has PumpUntil(Func<bool>, int seconds), which does the same pumping against a Stopwatch. A Stopwatch is immune to wall-clock changes. The helper is private, so the first step is to make it internal so this test class can call it.

The condition has to be inverted carefully. The old loop's "keep waiting" condition was ShapeModelX[1] == 0 || !Match.Enabled. The predicate for "done" is therefore ShapeModelX[1] != 0 && Match.Enabled. The timeout stays at 20 seconds. Whether the helper pumps messages and sleeps the same way inside its loop still needs a look. Either way, the test's behaviour should not change. On timeout the loop falls through and the test goes on to frm.Close and its assertions, so a failure still shows up as an assertion failure.